The test helpers can't cover the menu and kit scripts properly. Scene reset leaves quit requests and opened URLs from the previous test. Kit-art setup fills only Texture fields, so every test has to wire Material fields by hand. I want clean per-test state and complete art setup.

Right now the Scene reset in the test helper loads the level, clears PlayerPrefs and sets Time.timeScale back to 1. It leaves Application.quitRequested and Application.openedURL alone. The new menu tests assert that AppQuit sets quitRequested and that Rate opens a "market://details?id=" URL. If a flag from an earlier test survives, a later test can pass or fail for the wrong reason. So the reset should put quitRequested back to false and openedURL back to null along with the rest.

The Textures helper walks the public fields of a script and fills each Texture field with a blank one named after the field. Scripts like turnuvaKontrol and jerseySelect also have Material fields such as jersey. The tournament tests currently assign `new Material()` by hand. The kit tests need jersey.mainTexture to exist on a real material.

I could keep adding one-off assignments in each test. Instead I'll make the helper also fill Material fields with blanks named after the field. Since it no longer covers only textures, I'll rename it to Art, and callers such as the TournamentTests Menu helper must switch to the new name. A test should check that quitRequested and openedURL read clean after a fresh scene.